Comparing analysis settings is unreliable. HRM settings whose reference well differs still compare as equal. It is also unclear whether default Ct and melt assay settings that have no assay compare as equal to themselves, including after a deep clone. Equality has to reflect every setting that matters, so that change detection and save/load checks can be trusted.

Today both the model `HRMAnalysisSetting.AreEqual` and its JSON model counterpart start by comparing `MultiPeakEnabled` and then go on through the other fields. Neither of them looks at `ReferenceWellIndex`. So two settings that differ only in the reference well count as equal, and anything that depends on `AreEqual` misses that edit. I am adding the `ReferenceWellIndex` comparison as the first check in both classes, so the two equality paths stay consistent. I am not touching the callers, because the fix belongs with the comparison itself. The Ct and melt assay settings probably have their own null-handling problems when no assay or tube name is set. That part still needs a look across the files not covered here.

For tests, I want four things pinned down. Freshly constructed `CtAssayAnalysisSetting` instances are equal, both in the model and in the JSON model. A deep-cloned JSON Ct setting is equal to a new one. Default JSON melt settings are equal. An HRM setting with `ReferenceWellIndex = 5` is not equal to a default one. A separate serialization test should show that JSON melt and Rq settings keep their values. It should also show that a Ct setting read from JSON with a null `tubeName` gives an empty `GetAutoBaselineWellSettings()`.